In the game-running service, two local names don't say what they hold. The ping handler's parameter is called `obj`, and the loop variable in the kill-all routine is called `rg`. Both should get descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

`OnGamePing` takes a `GamePingEventArgs` parameter named `obj`. It checks whether any entry in `_runnedGames` has the ping's `UnicName`, and if none does, it calls `FindRunnedGames`. The kill routine walks a copy of `_runnedGames` using a variable named `rg`. For each game it builds the executable path from `Helper.GetGameContentFolder(rg.UnicName)` and `rg.Executable`, then kills every process with that file name. Both names are opaque. `obj` sounds like an untyped object, and `rg` is an abbreviation that takes a moment to decode. The plan is to rename them to `args` and `game`. I'm choosing these over something longer like `pingEventArgs` or `runnedGame` because the types and surrounding comments already give the context.

This is a rename of locals only, so nothing outside the methods needs to change. The event subscription uses the method group, so it doesn't depend on the parameter name. The `ToArray()` copy stays as it is, because each exit removes a game from the list while we iterate. No new test is needed. The build and any existing tests should keep passing unchanged.